The sale definitions hardcode their store purchase IDs ("starter_pack_6", "promo_sale") and the Starter Pack's 50 coins. These values are duplicated elsewhere in the payment code. If one copy changes and the other doesn't, a sale can point at the wrong product or grant a different coin amount than the purchase confirmation. Sales should read these values from the single shared product and price definitions.

Today the Starter Pack and Discount90 entries in SaleManager set purchaseId from string literals and set the Starter Pack's coinsQuantity to the literal 50. PaymentsManager already refers to these products through ProductId.InApp_StarterPack and ProductId.InApp_PromoSale. It still passes 50 as a literal when it creates the Starter Pack confirmation. Nothing ties those copies together, so a price or ID change in one place leaves the other stale.

I'll point purchaseId at the existing ProductId members and take the coin count from a PriceList constant, probably a new StarterPack_Coins that PaymentsManager also uses. That is the same pattern some of the code already follows, for example PriceList.Lives_Refill_Half in ProductId. I still need to confirm that InApp_StarterPack really resolves to "starter_pack_6" and InApp_PromoSale to "promo_sale". Otherwise the change silently switches which store product the sale sells. While I'm in the file, I'll rename the misleading local info in isSaleActive to sale, since it holds a Sale, not a SaleInfo. I'll also collapse returnTimeDiff to a single expression. Neither touches behaviour.

A test should check that each sale's purchaseId equals the matching ProductId value. It should also check that the Starter Pack's coinsQuantity equals the amount its purchase confirmation grants.